The index chart view gives players no sign of how many index trades they have won toward the token reward, and no way to claim that reward once they reach the required count. Players trading the index should see their progress as a count against the target, and get a claim button when the reward is available. The display should stay current as trades finish.

Today the index chart view builds its list of company elements and then runs the UpdateInfo coroutine, which refreshes each element every cycle. Nothing in it reflects progress toward the index-trading token reward. UserService already appears to expose UserData.IndexTradingSuccessCount, GeneralConfig.IndexTradingSuccessCount, CanClaimIndexTradeTokenReward and ClaimIndexTradeTokenReward, though I still need to confirm their exact behaviour. The lend view is getting the same treatment, so I'll mirror its shape: a Text field for the count, a Button field for the claim, and a private UpdateTokenReward method. That method writes the success count over the configured target and shows the button only when a claim is allowed.

I'll call UpdateTokenReward once after init and again inside each pass of the UpdateInfo loop, so wins that land while the panel is open show up. Polling like this matches how the elements already refresh, so I don't need a new event path. The click handler plays the general button sound, claims, and refreshes right away so the button hides at once. Both new fields must be wired in the scene, or the view throws. A test should check that the count text tracks wins, that the button appears only when a claim is allowed, and that claiming hides it again.